In the Kraid spit drop logic, the random roll is stored in a variable called `num`, which says nothing about its purpose. Readers have to trace it to see it is the drop roll. It should carry a name that reads clearly, with behaviour unchanged.

In KraidSpit the drop method takes `Random.Range(0, 1f)` into a local named `num`, reseeds with `Mathf.FloorToInt(Time.time)`, then prints it. It then branches on `num <= .5f` and, inside that, `num >= .25f` to decide whether a pickup spawns. The name hides that this is a single probability roll. The same kind of vague naming shows up in sibling scripts (`botd`, `press`, `kreyed`), and I'm cleaning those up alongside this one. Calling it `roll` matches the names used elsewhere, so the pattern reads the same across the enemy scripts.

This is a pure rename. The roll still comes before the reseed, the thresholds and comparison directions stay as they are, and the print output only changes in the variable it reads. Every use of the local sits in this method, so nothing outside it needs updating. No new test is needed. The drop odds for a given seed should stay identical, and a compile is enough to confirm that no reference was missed.